The SDK model classes in Agility.Sdk.Model.Activities still point at the core model types under the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so the conversion code no longer lines up with them. The SDK models, starting with CustomServiceGroupIdentity and its siblings, need to reference the core types in their current namespace so the SDK converts cleanly to and from the core model again.

CustomServiceGroupIdentity implements ICoreModelConvertible of Server.Core.Model.Activities.CustomServiceGroupIdentity. Its ConvertToCoreModel builds that core type with Id and Name copied over unchecked, and ConvertFromCoreModel takes the same type. The core identity type now lives under DalsaTix.Core.Model.Activities, so every fully qualified reference to the old namespace has to move. There are three spots: the interface's type argument, the return type and object creation in ConvertToCoreModel, and the parameter type of ConvertFromCoreModel. The same rename applies across the sibling SDK models, such as CustomService, CustomServiceData, CustomServiceIdentity, CustomServiceGroupFilter and WorkQueueOverviewData. I could add a using alias or import the new namespace and drop the qualifiers. I keep the existing fully qualified style instead, because the SDK classes share their short names with the core types, and qualifying keeps the two apart without ambiguity.

This is purely a namespace change, so the behaviour stays the same. Id and Name still pass through unchanged, nulls included, and the DataContract name and namespace are untouched, which keeps the wire format stable. Callers that name the core type through the SDK's ICoreModelConvertible signature probably need the same update, and that still needs a look. A round-trip test should pin down the outcome: convert an identity to the core model and back, and check that Id and Name survive, including when they are null.